The trust deposit edit screen should only let a receipt be printed once the deposit is saved. A receipt for an unsaved deposit refers to no stored transaction, and the reload that follows printing discards what the user typed. This guard needs a test that keeps it in place.

The trust deposit screen, TrustDepositEditView, exposes a ReceiptCommand. Printing a receipt only makes sense for a transaction that exists in storage. The step after printing also reloads the deposit, so on an unsaved deposit it would quietly throw away whatever the user typed. The receipt command's CanExecute therefore has to depend on whether the deposit has been saved. I still need to check how the view currently decides this, since no production code is being touched here.

The test should build a realistic case: a saved client matter, a new TrustTransaction of type TrustAdvance wrapped in a TrustDepositModel, an amount of 1000, and the view constructed over it. It should then check that the command is disabled, that deposit.Save() returns Status.Success, and that the command is enabled. I use the same screen instance before and after saving on purpose. That checks CanExecute reflects the deposit's current state, not a value captured when the view was created.